Typing in the city auto-complete box can crash or fault the app when the city lookup fails, for example when there is no network or the session has ended. A failed lookup should leave the current suggestions unchanged, be logged, and let the user keep typing.

Right now the text-changed handler takes the box's text and builds a "cities/by-name-starts-with" URL. It then awaits HttpServices.Instance.GetListAsync<City> with nothing around the call. This is an async event handler, so an exception thrown there has nobody to catch it, and a dropped connection or expired session probably takes down the UI thread. I'm wrapping only the request in a try/catch. On failure I log through Logger.Error with the handler name and return at once. The existing staleness check, which compares the text against autoTextBox.Text, and the empty-result handling stay untouched, so the suggestion list keeps whatever it showed before.

I'm choosing to keep the list rather than clear it, because a transient error shouldn't wipe useful suggestions. The result variable has to be declared ahead of the try as a List<City>, which needs the System.Collections.Generic import. Catching System.Exception broadly is intended here: any lookup failure should be treated the same way. A test should check that a throwing lookup neither propagates nor changes ItemsSource.